When a moving task, bucket slot and offering are all set but no source slot has been chosen, MoveAllOfferingsToBucketSlot and MoveOfferingToBucketSlot go ahead anyway. They should refuse, return false, and report the localized "source slot not defined" error. Otherwise a move can be attempted with no slot to move from.

Both move methods in the moving processor check three things today: IsTaskUnassigned, BucketIsNotAssigned and OfferingIsNotAssigned. After that they carry on to post. The doc comment even speaks of three guards. Nothing looks at SourceSlot, so a move with no source can reach the server, or fail later in a less clear way.

I'll add a fourth guard after the existing three. When SourceSlot is null, it calls HandleError with Properties.Resources.SourceSlotUnassigned and returns false. The callback stays untouched, so it matches how the other guards fail, and I'll change the comment to say four guards. I'm writing the check inline rather than as another Is…Unassigned helper. It is a single null check, and the other helpers probably belong to a shared base.

The test should set BucketSlot and Offering but leave SourceSlot null. Both methods should then return false, log "Слот-джерело не визначено" once each, and send no extra request. The server count stays at 3.

Separately, two HandleError calls in the base are passing the resource names as quoted string literals. They should pass the real resource values, and the expected error texts in the tests need updating to the localized strings.